When a user opens 換気計算詳細 in phase 9 and switches straight back to プランニング while the detail's calculation still shows 計算書作成中, the detail's calculation throws an error. The user then gets 物件ファイル保存の確認, and the wait box can remain over the plan. Going back to the plan should give neither the error nor a leftover wait box.

Today, the code that puts the user back on the plan sets L_W.PhaseNo = 9 and empties flexSystem2 right away (Rows.Count = 1). A comment there says this throws away the detail's copy of the unit list. The detail's calculation can still be running at that moment, and cmdNoti_Click then finds its unit list gone and throws. I will stop emptying the grid on return. Instead, the place that fills the grid will reset it to the header row when PhaseNo is 9. The list is then still taken again from the units on the plan, but only when the plan next fills it (probably on 次へ's page-out). The running calculation never sees it shrink. The return path will also hide fraMess and set the cursor back to default, because the wait box is only meant for phase 10.

The test is a UI test. It starts a planned project at PhaseNo=9, clicks 換気計算詳細 and then プランニング with xdotool. It asserts that 物件ファイル保存の確認 does not appear within 15 seconds and that 計算書作成中 is not up after that.